The static flag in DRGetAvailableServerNetworkCtrl that records whether the server URLs have already been fetched has a misspelled name (a stray "l" in "AlreadyGotlURL"). Please fix the spelling so the code reads cleanly. Behaviour should stay exactly as it is.

The private static bool AlreadyGotlURL is read near the start of the request flow. When it is true, the code invokes OnSuccess on the DRNetworkEventFailed event data and stops communication without making a request. It is set to true only after the response handler has switched the servers, including the ChangeMasterServer call, and just before OnSuccess is invoked. The name has a stray "l" that makes it look like a typo. I want to rename it to AlreadyGotURL and keep its meaning unchanged.

The field is private, so only the declaration, the early-exit check and the assignment in the response handler need the new name. I will still search the project for the old spelling in case anything refers to it by string. The rename must not change behaviour. The first call still makes the request and sets the flag on success. Later calls still succeed immediately. A failed response still leaves the flag false, so a later call can retry. A test could check both paths: a repeat call after success returns at once without a request, and a call after a failed response still sends a new request.